When a Changed edit has sides of different lengths and some paired lines turn out to be equal, splitting it into Match and Changed pieces loses the lines past the shorter side. For example, left "a" against right "a","b" ends up with only the Match, and "b" vanishes. Those extra lines must stay in the result, on the side they belong to.

FindExactMatchesInChanged walks a Changed edit pairwise over its common length, collects alternating Changed and Match pieces in matches, and replaces the original edit with those pieces. The pieces only cover the paired region, up to commonLength. When LeftLength and RightLength differ, the tail of the longer side is in no piece, so it drops out of the edit list. That is wrong for any caller that starts from a Changed edit.

The fix belongs at the point where matches is non-null, just before the original is removed. If the two lengths differ, I append one trailing piece. It starts at LeftIndex + commonLength and RightIndex + commonLength, and each length is the side's length minus commonLength. Its type is OnlyInLeft if the left side runs past commonLength and OnlyInRight otherwise, and I set both DiffType and DisplayType. The empty side gets length zero. Adding it to matches means the existing back-to-front insertion keeps it last, and it is not split again. I also update the doc comment. For a test, the Diff test helper needs a way to start from a Changed edit. Then "a" against "a","b" should give "Match 0+1 0+1; OnlyInRight 1+0 1+1;".